In the data tests, the test recorder plugin only starts on demand. The first call to create a test recorder resolves the live session load manager and runs the recorder plugin initialiser inside a child lifetime scope. Until some test makes that call, the program's recorders service does not know the test recorder type. A test that restores a workbook's recorders from a loaded workbook needs the type registered from the start. The test program should start the way the real program does: it creates its monitors and initialises its recorder plugins, with the test plugin registered as a module would register it.

Today TestRecorderPlugin holds a lazily evaluated Started flag. CreateRecorder asserts on it and then asks the program's IRecordersService for a recorder of RecorderTypeId. Evaluating the flag does two things. It resolves ILiveSessionLoadManager to stand in for monitor creation. It begins a child lifetime scope that registers TestRecorderPlugin as IAtlasRecorderPlugin, finds the single IAtlasRecorderPluginInitialiser among the IInitialise services, and runs it. So the registration is a side effect of the first CreateRecorder call. A test that only sends WorkbookLoaded and expects recorders of this type to be restored would depend on test ordering.

I want the program's test container in ProgramServices to do this at startup. The test plugin gets registered there as IAtlasRecorderPlugin. After the session managers are initialised, every MonitorInstanceRegistration type is resolved, not just the load manager. Then the recorder plugin initialiser runs once. That lets me delete the Lazy, the child scope, and the Autofac, Api, Initialisation and Platform.Interfaces.Initialisation usings here. CreateRecorder becomes a plain cast of the service's result. I could keep the lazy start and call it from the new test, but that keeps the order-dependent hidden step. Registering in the container matches how a module brings a plugin. One catch is that nothing in startup checks the initialiser's result, whereas the old code asserted it returned Success. A failed initialisation now shows up only as a later null or cast failure.

The workbook test should pin down several things. Sending WorkbookLoaded twice adds the same recorder instance both times. The recorder's id, name and auto-export setting come from the settings. A .ssn2 data source is renamed to .ssndb. The recorder has Workbook persistence, and it appears in the recorders of the test type's controller. The existing recorder tests should pass unchanged through the simplified CreateRecorder.